The FloatEnc arithmetic and hashing code is cluttered. Several operators build a temporary FloatEnc only to return it on the next line, and casts to float are repeated where the value is probably already a float or converts to one implicitly. This makes the operators harder to read and review, and it hides what each one really does. I want these members written in their plainest form while keeping exactly the same behaviour: the same results, the same hash codes, and the same handling of overflow, infinity and NaN that the comments promise.

Today operator *, operator /, operator -(FloatEnc, FloatEnc) and the two helper paths that end with the "variable was infected" check each store their result in a local FloatEnc b and then return b. The multiply, divide and subtract operators also keep the raw float result in an intermediate v3 first. None of these locals is used again, so each operator can return new FloatEnc(...) built from the expression directly. The constructed object and its value stay the same.

The casts need more care, because removing a cast could quietly change which overload is picked or how arithmetic is done. In GetHashCode the value goes through (float)decode(value) before being multiplied by 1000. I expect decode returns float, which makes that cast a no-op, but I will confirm the return type. If it returned double, dropping the cast would change the precision of the product and so the hash. In operator +(FloatEnc, int), passing v2 without (float) depends on operatorHelper taking a float parameter so the int widens implicitly. In operator +(FloatEnc, float) the cast is plainly redundant. For the negation passed to operatorHelper, -(float)v2 becomes -v2. That is only identical if v2 is a float in that overload. If it were an int, negating int.MinValue would overflow instead of giving a float, so I need to check which overload that body belongs to before I simplify it.

Nothing outside these members should need to change, because the signatures stay the same. Tests should show that +, -, * and / with int, float and FloatEnc operands give the same values as before. They should include overflow to infinity and division giving NaN, which the documentation says must not throw. Tests should also check that GetHashCode returns the same integers for a few sample values, including negative and fractional ones.